This part of the mobile transactions business object no longer builds against the current `TelmeLorSet` enums. It refers to transaction statuses and document types by names that the enums no longer have, such as Open, InProgress, Closed, lowercase `none`, and the old correction-invoice, warehouse-journal and transfer-request names. The purchase/sales classifier also returns a direction type that the class does not appear to declare. The code should compile again and keep its behaviour. Closing must still touch only not-yet-finished rows, and purchase and sales documents must still be told apart correctly.

Today this code filters and updates transaction rows with `VVTransactionStatusEnum.Open`, `InProgress` and `Closed`. It guards the base-document lookup with `VVDocumentTypeEnum.none`. The direction switch lists `CorrectionPurchaseInvoice`, `CorrectionInvoice`, `WarehouseJournal` and `InventoryTransferRequest`, and it returns `DocumentDirectionEnum.Purchase` or `Sales`. The enums in `TelmeLorSet` now use other names, and the neighbouring code already uses them. The new document helpers compare against `VVDocumentTypeEnum.None` and switch on `StockTransfer`, `StockTransferRequest`, `ProductionOrders` and `PickLists`. Other callers have moved from `InventoryTransfer`, `Delivery` and `SalesOrder` to `StockTransfer`, `DeliveryNotes` and `Orders`. So the failure is simple: stale member names, plus a return type that probably has no declaration.

For the document types the mapping is clear. `none` becomes `None`. The purchase correction pair becomes `APCorrectionInvoices` and `APCorrectionInvoicesReversal`, and the sales pair becomes `ARCorrectionInvoices` and `ARCorrectionInvoicesReversal`. `WarehouseJournal` becomes `StockUpdate` and `InventoryTransferRequest` becomes `StockTransferRequest`. These last two sit in arms that only break, so they change nothing at runtime. For the direction I add a small private enum with None, Purchase and Sales inside the class. Only this classifier uses it, and a shared type elsewhere would widen the surface for no gain.

The statuses need more care, because picking the wrong member compiles fine but silently changes which rows get updated. Open means "still being prepared", so I map it to `UnderPreparation`. InProgress maps to `Pending`, and Closed, the closing target, maps to `Processed`. The comment near the line query warns that the entry query uses a utility list of "open" states and that both must stay in step. I still need to confirm that list now contains exactly `UnderPreparation` and `Pending`. If it holds something else, the two places drift apart, and that is the bug the comment is warning about.

Each of the four closing updates, for attachment lines, entries, lines and heads, has the same shape. When the target is `Processed`, an AND clause limits the update to rows whose status is one of the two open states. Every other target overwrites all rows of the listed heads. I keep that shape exactly and only swap the names, so cancelled rows still keep their state on close. The comments still speak of "Open or InProgress" as concepts. I leave their meaning as it is, but the wording may be worth bringing in line afterwards.

Edge cases are mostly about `None`. The base-document number is fetched only when `BaseDocEntry` is greater than 0 and `BaseDocType` is not `None`. Otherwise `BaseDocNumberTrans` keeps whatever value it already had. `GetDocNumber` in the new documents file also returns 0 for `None`, so the guard and the helper agree. Types with no direction, such as stock update, goods receipt and issue, transfers and requests, must still fall through and return `None`.

Tests should pin down the following. Closing a head with rows in mixed states moves only `UnderPreparation` and `Pending` rows to `Processed` at all four levels, and leaves cancelled rows alone. Setting any other status overwrites every row. The line query returns only rows in the two open states. The classifier returns Purchase for the AP correction types, Sales for the AR ones, and None for stock update and stock transfer request. A line with `BaseDocType` `None` does not trigger the document-number lookup.